The sheaves and hooks page always shows only an OK button, whatever buttons the caller asks for. Both constructors accept a dialogButtons argument whose default is OK plus Cancel, but it has no effect, so users cannot cancel out of the page. The page should show the buttons the caller requests, which means OK and Cancel by default.

Both constructors of SheavesHooksPageViewModel, the one taking a Crane and the one taking a RealTimeCrane, declare a dialogButtons parameter defaulting to DialogButtons.Ok | DialogButtons.Cancel. Each then chains to the base constructor with a hard-coded DialogButtons.Ok. The argument is never used, so the page always gets OK only and Cancel never appears. The fix is to pass dialogButtons through to base in both constructors. That makes the default OK plus Cancel and honours any explicit value. Keeping OK hard-coded and removing the parameter would break callers that pass it, and it would drop the Cancel path the page seems built for. The constructor comments talk about RevertChanges and a snapshot, which suggests cancel is meant to revert.

The null checks that throw ArgumentNullException stay as they are. I should check callers that rely on the default. They will now get a Cancel button, and I need to confirm the base class handles Cancel by reverting. A test should build the page through each constructor and assert the buttons it exposes, both for the default and for an explicit OK-only value.